The adventure event code no longer builds against the current engine. The event that asks the player for confirmation sets and checks a waiting state that the state enum no longer has. Several event files also still import NortaTec.Core namespaces for injection, ordered state and the data store, which they do not use. The events should compile again and keep working the same way, so the engine can be tested.

This event runs as a small state machine. When its state is NotStarted, it moves to a "requesting user confirmation" state, dispatches AdventureSignals.RequestUserInteraction with the context, and returns null. On later ticks it sees that state and keeps returning null while it waits for input. The RequestingUserConfirmation value probably no longer exists on AdventureEventState. I could add it back to the enum. I would rather reuse Started, because "dispatched and waiting" is what Started means for this event. Whatever handles the confirmation (not seen here) probably needs a look, in case it matches on the old state.

In the same pass I remove the using directives that nothing in the file references: AdventureItems, Injection, OrderedState and the DataStore namespaces. The sibling event files need the same cleanup. Some of them also gain the Systems.AdventureEvents import, and the attribute modifier moves to the renamed ModifierMode members Additive and Absolute. A test should pin down the flow. The first call on a NotStarted event returns null, sets the state to Started and fires RequestUserInteraction once. A second call while Started returns null and does not fire it again.